Under Mono, saving an FM4-family configuration (FM42 and its siblings, including the FM12 and AT1000 editors) sends the server a wrong status. The New or Active status the user picked in the status box is lost. The save should send the status the user chose, so that configurations land under the right status.

Right now the save path removes the "ConfigurationValue" table, adds the filtered view's ToTable copy, and calls AcceptChanges on _configurationDataSet. Only after that does it read ConfigurationStatus as an argument to SaveConfiguration2. ConfigurationStatus probably reads the status combo box's selected value. That box is probably bound to the same dataset, and on Mono, once AcceptChanges runs, the box no longer has a selected value. The cast then yields the wrong status or fails. The simplest fix is to read (int)ConfigurationStatus into a local before AcceptChanges and pass that local on. Moving the AcceptChanges call or rebinding the combo box would be more invasive, and the code's comments say AcceptChanges has to run before the service gets the dataset.

The same ordering appears in every FM4-family editor: FM11, FM12, FM2, FM10, FM33, the base editor, and AT1000's SaveFm4Configuration. I need to apply the same fix to each of them. A test should open an FM12 object's geofence editor, pick the "New" status, type the zone values, save, and then assert that the values end up under StatusId 3 in GetConfiguration2's data.